Each save form in the user and group admin screens repeats the same few lines to refuse a save: show an information box with the server title and message, then often focus a field. I want that one behaviour in a single shared place. Then every refusal looks and acts the same, and a later change to it touches one spot.

Today the save handlers in DVGroupUserControl, ADUserControl and DVUserControl each call XtraMessageBox.Show(Me, Message(tag), strDVTitleServer, MessageBoxButtons.OK, MessageBoxIcon.Information) before Exit Sub. Most of them follow it with a Focus call on the offending box: txtName, btnBrowse, txtUser, txtPwd, txtFullName or txtEmail. A few do not focus anything, such as the GU18 limit check and the GU6 check in ADUserControl. I'll add a Friend Sub Refuse to DVUserModule, next to UserNameTaken. It takes the owner control, the message tag and an optional box. When the box is Nothing, no focus call happens, so those cases keep their present behaviour.

The Exit Sub stays with each caller, because a Sub cannot return for its caller. The password-strength branch and any other messages that differ in form are left as they are. A test should check that each refusal still shows the same tag and title. Where a box was focused before, the same box should get focus. Where none was, focus should not move.